The scene setup builds the same "Cookie" pickup prefab twice, once for the Chaser and once for the Boss, because each call that makes an enemy creates its own copy. Both copies are identical: a trigger circle collider, a health pickup with the "crunch" sound, and a sprite. There should be one cookie prefab that both enemies drop. Then the pickup is defined once, any tuning reaches every enemy that drops it, and the scene does not hold duplicate prefabs that only look alike.

Right now the `Enemy(name, size)` helper sets up the rigidbody, layer, health, knockback and visual child, and then creates a new `Cookie` prefab object in its body before assigning it to `DropOnDeath.pickupPrefab`. Since the scene calls it for "Chaser" and again for "Boss", two separate cookie prefabs exist. They match only because the same lines built them. The helper's own summary says it "drops a cookie prefab", which describes what happens now: each enemy gets its own cookie, not a shared one.

I could hold the cookie in a static field that the helper fills on first use. That hides a dependency and would carry state across scene builds. Instead I'll build the cookie once in the scene setup, next to the wave manager, and pass it into `Enemy` as a third parameter. The dependency is then explicit and the helper no longer builds anything besides the enemy. The cookie has to exist before either enemy is made, so its construction moves above the two `Enemy` calls. The boss overrides for health, damage and knockback resistance don't touch the drop, so they stay as they are. The doc comment changes to say the enemy drops "the" cookie prefab.

A test should pin down that the Chaser's and the Boss's `DropOnDeath.pickupPrefab` are the same object, and that killing either one still spawns a working cookie pickup. I'd also check for any other callers of `Enemy` elsewhere that need the new argument, and for any code that relied on finding two cookie prefabs. Probably there are none.